When folders are imported from an Excel hierarchy sheet, the rows are not reliably kept in sheet order. If a child folder's name sorts before its parent's, such as "1.1 Architecture" under "1 Civil", the hierarchy can come out wrong. Parents must be processed before their children, whatever the names.

After the preview dialog returns "OK", the code copies error-free rows into a separate DataSet by calling Select on the first table with only the ERROR_MESSAGE filter. Without a sort argument, Select makes no promise to return rows in FOLDER_ID order. Probably they follow whatever index or sort the table already carries, which may be by name. btnImport gives the first row the root folder and builds parent/child links from PARENT_FOLDER_ID and FOLDER_ID. So a child that lands ahead of its parent breaks the hierarchy. Passing "FOLDER_ID" as the sort expression to Select fixes the order where the rows are picked, so I don't need to re-sort later or change btnImport. That holds if FOLDER_ID numbers parents before their children, which I still need to confirm where the IDs are assigned.

I'll extend the comment to say why the order matters. In the test, "Drawings" becomes "Architecture" so the child's name sorts before "Civil". The test should check that Architecture's parent is Civil, Civil and Mechanical have none, and OBJECT_TYPE stays 0.